Two loops in the question editor form use a generic `loopTo` bound variable. The name hides what the bound means, and the up-move loop states its limit in a roundabout way. The loops should read clearly and keep exactly the same behaviour.

The up-move loop copies `lstQuestions.SelectedIndices` into `iIndices` and walks it from offset 0. Its bound is stored in a separate `loopTo` set to `iIndices.Length - 1` and compared with `<=`, which is the same as `iOffset < iIndices.Length`. I'll write it that simple way. The array doesn't change size inside the loop, so dropping the cached bound changes nothing. An empty selection still runs zero times. The page-break search starts at `iReturnValue + 1` and runs up to `QuestionManager.Count - 1`. There I keep the cached bound and the inclusive comparison, and only rename it to `lastQuestionIdx` so it says what it holds.

I'm not folding that second bound into a `Count` check on each pass. Caching it means the limit is read once, exactly as now, and I'd rather not find out whether `QuestionManager.Count` has side effects or changes during the loop. Behaviour is meant to stay identical. A test should show that moving several selected questions up still keeps their relative order, and that the next-non-break lookup still returns -1 when only breaks follow the selected one.